Several local variables in the import and attribute-group code have names that are unclear or misleading, which makes the logic harder to follow and review. In the group-creation path the new attribute group is called ggg, and in the asset import loop the lookup key built from name and ERP ID is called arbkombAdOID. Other spots have a similar problem, for example a picture path named like a song and a list of asset IDs named timestamps. These should get descriptive names, with no change in behaviour.

In this file, the method that creates an attribute group builds an AttributeGroup named ggg. It adds one AttributeGroup_AttributeType to it for each entry in ImportControlModel.StaticInstance.ImportAttribList, then passes it to CreateAttributeGroup. Further down, the asset import builds a key from the lowercased, trimmed name, then " / ", then the lowercased, trimmed ERP ID. The comment says this is the same format GetAssetSearchDictionary uses. The key goes to SearchDict.TryGetValue to find an existing asset. Later, in two branches, the same key is added to SearchDict when the asset is non-null and the key is not already present. The variable is called arbkombAdOID, which is unclear and says nothing about what it holds.

I am renaming ggg to newGroup and arbkombAdOID to searchKey. I am renaming rather than adding comments because the name is read at every use site, and searchKey matches the dictionary it indexes. In the other files, songPath becomes picturePath, timestamps becomes assetIds (it holds AssetIDs passed to GetTimestamps), and task becomes attributeGroup in the filter methods. The last one changes a parameter name on the public AttributeGroupCurrentlyShown. That matters only to callers that use named arguments, which I should check for.

All uses of each variable sit inside one method, so the rename has to cover every reference, including the two SearchDict.Add branches that are far from the declaration. The compiler will catch any reference I miss. Behaviour must not change: the key string format stays the same. A test only needs to confirm that an import over an existing asset still finds it by name and ERP ID, and that group creation still sends every import attribute type.